The main window is missing several user-facing texts. There is nothing to show when the contact list is empty, no help page with links to help, FAQ, terms of use and privacy policy, and no invite page or invitation e-mail. The no-internet and return-to-call notices, the balance label, the OK/Cancel confirmation and the first-start tour also have no wording. These screens need proper English strings in the application's resources so they can be built and shown consistently.

The resource class in SipPhone.VippieII.Properties exposes each user-visible text as a small static method returning a literal string, for example AvatarUploadError, alongside hidden texts under unclear method names. The new panels depend on texts that do not exist there yet: the help page, the invite page, the confirmation overlay and the first-start tutorial. Other screens probably want texts for an empty contact list, the no-internet and return-to-call notices, and the balance label. I am adding these in the same style, one method per string, so callers stay uniform. The invite texts keep a $APPLICATION_NAME_SHORT placeholder rather than a fixed product name, because InvitePanel replaces it with the configured short name. Callers that show these strings must do the same replacement.

The tutorial has five pages, so one parameterised method, TutorialPageText(int page), is clearer than five separate methods. Pages 1 to 4 each get their own case, and any other value falls to the default, which is the "More" text meant for page 5. TutorialPanel already rejects indices outside 1 to PageCount before asking for text, so the fallback only matters for direct callers. A test should check that each page from 1 to 5 returns a distinct non-empty string. It should also check that the invite strings still contain the placeholder exactly as the panels expect, so the replacement keeps working.